Profile filters read backwards: "Thickness More 1.5" drops the 1.8 mm profile, and "Name Contains" with part of a name keeps nothing. A filter row should mean "the profile's value, the condition, the typed value", both in the calculation and in the filtered list view.

In `Filtered<T>`, each filter row is checked with `f.Compare(value of the item's property)`. `Compare` probably evaluates its own `Value` against the argument with its `Operator`, so the typed value becomes the left side and the item's value the right. That is why More and Less come out inverted and Contains tests whether the typed text contains the profile's name. The old test used `NoEqual`, which reads the same in both directions, so it never caught this. Rather than changing `Compare` itself, which other code may rely on, I build a temporary `FilterValue` that holds the item's value and the row's `Operator`, then call `Compare(f.Value)`. The existing try/catch still turns any failure into false. A missing property gives a null value, which now sits on the left side.

The view in StatUs.UI.Views has the same inverted call and needs the same swap, so the list and the calculation agree. The test should use the 1.8 mm catalogue profile. It should check that "More 1.5" and "Name Contains" with part of its name keep it, and that "Less 1.5" and "NoEqual" to its own thickness leave it out, so the calculation reports VProfiles. After each case, undo should bring back the original result count.